There are no window tests for two user actions: plotting terrain profiles from a line drawn with the measure tool, and "Move Priority Down" on a terrain modification that is already last. Both need coverage, and the new tests should reuse the existing drawing and circle-modification setup rather than copy it.

In TerrainModificationMenuTests, DrawOnMap clicks each vertex and double-clicks the last to finish a shape. AddCircleAndSave names the layer "Mound", adds a Circle/Ellipse modification at the centre and saves it with Stop Editing. Both are Private Shared, so only that class can use them. A new test class for the profile plot and the priority move needs exactly these steps, and copying them would let the two copies drift apart. Making them Friend Shared exposes them only inside the test assembly, so nothing widens beyond the tests. Moving them into a shared helper module would also work, but it is a larger change for two methods. I give the same treatment to helpers in MapLayerTests and LandCoverJobTests so that other tests can reach them too.

StopEditingAndSave is also called from the new class. Its current visibility still needs a look. The methods keep their bodies, so existing tests should behave the same. The new tests should pin down three things: one profile series per checked terrain, titled "T" and "U"; the mound staying last after "Move Priority Down"; and the modification surviving a save and reopen.